Signing in with a name and password, and the later PIN sign-in, both send the password or PIN, the access token and the other login fields in the query of the login address. Addresses like this can end up in HTTP tracing and logs. The credentials should travel in the request body, and sign-in must keep working for both paths.

Today both `LoginUserAsync` and `LoginUserPinAsync` are Refit `[Get]` calls to /api/app/Auth/login. Each `[AliasAs]` parameter (username or password/pin, access_token, grant_type, device_id) becomes a query-string value, so the secrets are part of the address. I'll switch both to `[Post]` on the same route. The fields go in a `[Body(BodySerializationMethod.UrlEncoded)]` `Dictionary<string, string?>`, with `appIdent` kept as the POS.AppIdent header. This keeps the field names and the OAuth-style form shape the endpoint already expects. A dictionary also lets the callers spell the keys exactly, without a separate DTO with alias attributes for two small forms.

`ApiAuthService` has to build the dictionaries. The PIN path keeps sending the password grant type, and the null-body-means-offline fallback stays. `device_id` may be null. I still need to check how Refit serializes a null form value, and that the back end accepts a form POST on this route. A test should listen to System.Net.Http activities and run a password sign-in, then a PIN sign-in after a restart. It should assert that both requests hit the login path with no query at all.